The CLI tests check that a clean copy exits 0 and that `--verify` re-reads files, but nothing covers what happens when a file can't be read. A per-file failure should produce exit code 2 and a stderr summary naming the failing path. That contract needs a test so it doesn't regress.

The existing dry-run test writes src/a.txt, runs a dry run, then runs copy with `--verify` and checks for exit 0 and "1 verified OK". It only ever sees success. I want the same sandbox to show that a per-file error reaches the user. That means a non-zero exit of 2, an "N error(s):" header on stderr, and the offending path. I'm extending this test rather than adding a new one because the sandbox is already populated.

To get a reliable read failure without touching permissions, which root would bypass, I bind a Unix domain socket at src/socket. It shows up in the listing like a file but can't be opened for reading. That only works on Linux, so I return early elsewhere. The socket stays bound for the rest of the test through `using`. The assertions pin the exit code of 2, the "1 error(s):" text, and the full path from s.P in Err. I should probably confirm that the copy command reports sockets this way rather than skipping them.